Each Bluetooth device driver names the same ideas differently. The Raytek, TPI and Liber readers each report connection state, communication errors and reading results with their own names, such as ENUM_DEVICE_CONNECTED versus KMIDC_CONNECTED, or ENUM_RESULT_ERROR versus FAILED. The barcode and NFC sources follow their own pattern too. Shared app code that reacts to these notifications has to know every driver's dialect, and the same failure looks different depending on the device. I want one common vocabulary for device state, error cause and result across all drivers. The Raytek reader should behave exactly as it does today.

The Raytek reader sends its connection state through NotifyDeviceConnected. It sends Connecting when a read starts, Connected once the socket connects, and Disconnected when the cancellation token fires. While the state machine runs, it keeps m_eCommError set to a code for the current step: adapter missing, adapter off, device not bonded, connect phase, trigger check, trigger answer, request data, get data, lost link and socket not created. The catch block copies that code into m_oData.ErrorCode, but the timer path does not. Reading results carry ENUM_RESULT_OK or ENUM_RESULT_ERROR. Each of these enums uses names that only this driver's conventions explain.

Other drivers are moving to one set of names, and this file has to follow. The shared names are Idle, Connecting and Collecting for device state, and Success and Failure for results. The error causes are NoAdapter, AdapterNotEnable, DeviceIsNotBonded, BTSocketNoConnection, BTSocketLostConnection, SocketNotCreated and CouldnotReadTemperatureData. Step-specific causes such as CheckTriggerCommandFailed, ReadingTriggerStatusFailed and RequestData also belong to that set. I map each Raytek site to the shared name that means the same thing. The cancelled loop reports Idle, the connect marker becomes BTSocketNoConnection, and a dropped link becomes BTSocketLostConnection. This matches how the TPI driver marks its own connect phase, so a connect failure reads the same whichever device it comes from.

The catch handler needs the most care. It tells a connect-phase failure apart from any other failure by comparing m_eCommError with the connect marker. On a connect-phase failure it only clears bSocketCreated, so the caller retries without notifying anyone. Every other failure gets published as a failed reading. The marker assignment and that comparison must change together to BTSocketNoConnection. If they drift apart, connect failures turn into error readings, or real errors get retried silently. The comments that name the lost-connection code should use the new name as well, so they still point at the right value.

Notification marshalling calls Device.BeginInvokeOnMainThread. Once the shared definitions change, the bare name Device probably becomes ambiguous in this namespace. I qualify it as Xamarin.Forms.Device in both NotifyDeviceConnected and NotifyTemperatureReading. Qualifying it adds no dependency, because the method already reaches Xamarin.Forms.Application.Current. I prefer this to a using alias because it keeps each call site explicit.

ErrorCode is stored as (int)m_eCommError, so the number the app sees depends on how the shared BTCommError enum orders its members. Anything that interprets those numbers needs a look, because they may no longer match the old values. The enum definitions themselves, the TPI and Liber drivers, and the barcode and NFC callers all have to move at the same time. Any other references to the old names will fail to compile until they are updated, and that compile failure is a useful check.

A test should pin down the behaviour the rename must keep. Cancelling the loop should emit Idle. A read should emit Connecting and then Collecting once connected. An exception during ConnectAsync should return false and produce no reading notification. Losing the link mid-read should publish Failure with the BTSocketLostConnection code. A successful parse should publish Success. The timeout path should leave m_oData marked Failure with the elapsed-time diagnostic.